Importing a new job from OMS breaks on some valid payloads. A sample that arrives with no containers list, instead of an empty one, makes the import fail, even though other sample collections may be missing without trouble. A result spec limit with no equation also makes the import fail. And when a test's limits come from more than one spec, the result spec rows get the wrong spec ID, which mixes up the report formats. The import should handle all three cases and store the correct spec per result.

In the OMS job insert, the loop over `sampleOPSO.SampleContainers` runs without a null check. The comment there says every sample is expected to carry a list. The other sample collections do tolerate null, so a payload that leaves containers out throws. I'll treat a null list as empty by falling back to `Enumerable.Empty<SampleContainerSO>()` in the foreach. That keeps the loop body as it is, and I don't need to wrap it in an `if`. I'll also update the comment to match.

Further down, when a result spec limit is copied for insert, its `Equation` gets `#DigestCode` and `#ElementSymbol` substituted by calling Replace directly on it. A limit with no equation therefore throws. Null-conditional calls fix this: a missing equation stays null, and a present one is substituted as before.

The third problem is in building `resultSpecs`. The `ResultSpecSO` takes its `SpecID` from `resultSpecLimitSO` while `SpecName`, `SpecVersionNo` and `ReportFormat` come from `resultSpecSO`. When a test has limits under two specs, each result spec row ends up with a spec ID taken from the limit rather than from its own spec, so IDs and report formats stop matching. Taking `SpecID` from `resultSpecSO` keeps each row self-consistent. I should check the matching condition around that loop, but the field source is clearly wrong.

The test should insert a sample with no containers list. Its test should have limits on specs 7 and 8, with only one of them carrying an equation. It should then assert that resultspec holds 7:A and 8:B, and that resultspeclimit stores null and the substituted "Fe".